Settings for the different export and import modules are saved in different places today. Some go to roaming application data, some to the documents path, and some to the application data folder. That makes them hard to find, back up and manage. All module settings, including the Sello export settings, should be read from and written to one common settings location.

Right now UstawieniaEksportuSello.Odczytaj and Zapisz pass MiejsceZapisu.RoamingApplicationData to Serializacja. The Sello import settings do the same. Many carrier modules (GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty, Poczta) use SciezkaDoDokumentow, and the DHL module uses FOLDER_DANYCH_APLIKACJI. The locations are split only because each module picked its own value. My fix is to pass MiejsceZapisu.Ustawienia in both the read and the write of every settings class. I am not hardcoding a path in each class, because that would just repeat the scatter; the enum already centralises where files go.

Read and write have to change together, or saved settings would never be reloaded. An existing file in the old location will probably stop being found. Odczytaj then returns a fresh UstawieniaEksportuSello because of the null fallback, so users may lose their previous settings. Whether that needs a migration step still needs a look. A test should confirm a save-then-load round trip through Ustawienia returns the same values, and that a missing file gives defaults.